When "Pamätať výber" (remember selection) is turned on in the main agenda grid, the selection column appears and marked rows stay marked. Lookup-backed columns such as p_pohlavie must still show the human-readable name ("Muž"), exactly as they do without the selection column, and never the raw code. The C53 test should guarantee this, so the selection feature cannot quietly break how code-list columns display.

The C53 test PamatatVyberZapamataOznaceneRiadky turns on controlHlavneAgendoveOkno.m_bMainGridShowSelektor. It checks that the "Selektor" column is true only for Novák's row after returning to the screen, and it resets the flag in finally. It never looks at how the other columns render while the selector is on. Switching the grid into selection mode probably changes how columns are built or bound. A column backed by a code list could then fall back to showing its stored code. The current test would not catch that.

I want the test to read what the user actually sees, not the underlying value. So I take the single DataGridView inside the grid control and find Novák's record index the same way the test already does, through GetRow, RowType.Record and the p_priezvisko text. Then I assert that the FormattedValue of p_pohlavie at that index is "Muž". This assumes the grid's row index lines up with the DataGridView row index, which I still need to confirm. The summary comment should also mention this expectation. No other code needs to change.